When an SNMP GET gets no answer, for example because the community string is wrong, the driver logs a generic "failed" line whose wording differs from the exception it then throws. The log should report it as a read timeout, naming the OID and the connection, with the same text the caller receives.

Today the SocketException handler in the GET path writes "SNMP GET … failed." against the raw socket exception. It then throws a separate TimeoutException whose wording is "SNMP request timed out…". Anyone searching the logs for a timeout cannot find it, and the logged text does not match what callers catch. I'll build the TimeoutException once, with the message "Read Timeout: SNMP GET {oid} on {connection}" and the socket exception as its inner exception. I'll pass that object and its Message to logger.Error, then throw the same instance. This avoids two format strings drifting apart, and the log then carries the timeout with its cause.

A test should point the channel at the local snmpd with a wrong community. It should check that the send returns nothing and that the Error output of the SnmpChannel logger contains "Read Timeout: SNMP GET" followed by the sysName OID.

While in this file I'll also change the shift-and-combine step in the integer decoder to use addition. After a left shift by 8 the low byte is zero, so adding an unsigned byte gives the same value as OR-ing it. That includes the negative case that starts from -1. Decoding should therefore not change.